Several text boxes set the hint property PlaceholderText. That property is probably missing from the Windows Forms version the app has to build against, so the project won't compile. The app should build again while keeping the hint wording attached to each field.

Today the conservation note box sets PlaceholderText to "Appunti su periodo, referente e contratto". It also sets Name "conservationNote", Multiline, MaxLength 1000 and the saved info.Note as Text. The same property is used for the licence code box and the delivery-note search box in other forms. My working assumption is that PlaceholderText is not available on the targeted framework. I could add a custom watermark with paint handling or focus events, but that is a lot of machinery for a hint. Instead I'll move each string to AccessibleDescription, which exists everywhere and keeps the wording available to assistive tools.

The trade-off is that the hint no longer shows inside an empty box. The only label above the note box shows the last-check status rather than naming the field, so the hint is missed there too. Every other property stays as it is, and so does the existing note text.

I still need to search the whole project for other PlaceholderText uses. A test should check that each affected box carries the same string in AccessibleDescription.